Races in the lobby never start on their own. The client polls the race leaderboard, but it ignores any race the server announces in that reply: the title, type, bet limits, prizes, machines and time left all go unread. A race only runs if something sets it on by hand, and when its time runs out it ends silently. The server's reply should be enough to start the race it names, and the player should be told with the race-started popup. The race-ended popup should show the player's final rank. A race that has already finished must not start again.

Today RaceManager's setLeaderboard checks "success" to set isRaceConnected, then reads the "leaderboard" entries and ranks the player among them. That is all it takes from the reply. isRaceEnabled, raceTimeLeft and the race's parameters have to be set by other code, which is exactly what the current test does by assigning isRaceEnabled, raceTimeLeft and playerScore directly. When the countdown hits zero, the manager zeroes the time and clears isRaceEnabled, and nothing else happens. So the server has no way to open a race, and the player gets no sign that one began or how it ended.

The reply is the natural source, because the manager already polls it. I'll have setLeaderboard read an optional "race" object and, when no race is running, start it through a private startRace. That method fills in the title, description, type (parsed into ePandaRaceType), min and max bet, prize pool, prizes, machines and time left, resets the player to a fresh start, and shows the RaceStartedPopup. When the time runs out, the manager loads RaceEndedPopup through ResourceManager and calls its Show with itself, so the popup can read the rank and score. If the prefab doesn't load, nothing is shown and the race still ends normally.

The real trap is re-entry. Once a race ends, the server will probably keep naming that same race in the next few replies, and with isRaceEnabled false a plain check would start it again and show a second popup. I'll keep the id of the last started race in m_RaceId and start only when the reply names a different id. I prefer the id over comparing titles or trusting time_left, because the id is the one field meant to identify the race. The start check runs before the leaderboard is rebuilt, so the first reply both opens the race and ranks the player in it. A refused reply still returns early and leaves the race state alone.

Ranking ties need a clear rule. The player starts at zero, so a reply that lists someone else at zero must place them one way or the other. The existing getSortedLeaderBoardDesc should already put the player ahead on equal scores; I still need to confirm that and pin it in the test.

The test has to build the two popup prefabs, since Resources holds nothing in the test environment. I'll write a small generic helper that adds the popup script to a prefab at the given path. It then creates a child for every public field whose type is a Component, so close buttons and TMPro texts all exist without listing them by hand. It uses reflection, which means the file needs System.Reflection, plus an Object alias so FindObjectOfType resolves to UnityEngine's version.

The test should check several things. It should confirm the race comes on from the reply alone, with the right type, minimum bet and machines, and with the started popup showing the title. Only the reply's scores are set, so the player at zero ranks third, ahead of the other zero. After the countdown the race is off, the formatted time reads "00:00:00", and the ended popup shows rank "3". Ten more seconds of polls that still name the same race must not restart it, and exactly one started popup must exist. Finally, switching the reply to "success":false must leave isRaceConnected false.